The test host can't yet drive the widget-selection flow when the toolbar is set to ask the user before patient data is passed to a widget. That question goes to a message box, which an automated test cannot answer, so nothing checks that declining stops the widget from opening or that accepting opens it with the open patient. The host should record each time the user is asked, let a test set the user's answer, and keep the configuration setting that turns the question on or off in effect.

The program host already swaps the parts of the client that would show something on screen for recorders. Those recorders cover the user-interface helper, toast notifications and the widget web window, and they write into a shared `Recorded` object under its lock. Tests can then start the real program, log in and look at what would have been shown. The confirmation asked before subject data goes to a widget is still the production one, and it ends in a message box. So a test with confirmation turned on would either hang or fail, and the path from `WidgetSelectedCommand` through that confirmation has no coverage.

The confirmation is registered as `IConfirmTransferOfSubjectData` by `AddCoreUseCases`. As I read it, that registration is `ConfirmTransferOfSubjectDataUsingConfigurationDecorator` wrapped around the implementation that asks the user. The decorator reads `WidgetDataTransferConfiguration` through an `IOptionsMonitor` and only asks when the configuration says so. That decorator is what matters to the test, because the configuration switch is the behaviour I want to exercise.

I could replace `IConfirmTransferOfSubjectData` with a plain recorder, but that would skip the decorator. The test would then check nothing about the configuration. I could also try to replace only the inner asking implementation, but it is probably built inside the decorator's factory rather than registered on its own, so there may be nothing to replace. I'll check that. The option that keeps production behaviour is to replace the interface with a factory that builds the same decorator by hand. It gets the real options monitor and logger from the container, and its inner part is a small `AskUser` class. `AskUser` records which widget was asked about in a `DataTransferQuestions` list and returns whatever `Recorded.ConfirmDataTransfer` holds. This needs usings for `Microsoft.Extensions.Logging`, `Microsoft.Extensions.Options`, the SelectWidget use case namespace and the UI widgets services namespace. The registration is a singleton like the other replacements. I still need to check that the production lifetime matches, so the replacement doesn't change how the service is resolved.

`ConfirmDataTransfer` defaults to true, so other tests that open widgets behave as if the user always agrees and aren't blocked. Adding to the question list goes through `recorded.Add`, so it takes the same lock as the other recorders. The answer is a plain property read with no lock, which is fine while a test sets it between commands. `AskUser` ignores the cancellation token and the user principal, because it only has to record the question and return the answer. If the configuration turns confirmation off, the decorator never calls the inner part and no question is recorded. A test can check for that too.

The decorator's constructor takes the inner confirmation, the options monitor and the logger, in that order. I'll build it with exactly those from the service provider so it stays in step with the real type. The comment on the replacement should say it is the use-case decorator around the recorded answer, not around the message box.

The test I have in mind starts the host with SystmOne and sets `conneQt:widgets:RequireSubjectDataTransferConfirmation` to true, then logs in and picks the Notes widget. With the answer set to false, selecting it must open no widget. With the answer set to true, selecting it again must open exactly one widget, `acme/notes`, with a patient present and an absolute launch URI. Across both attempts, exactly two questions must have been recorded. That shows the decorator asked each time and that the answer decides the outcome.